The hardware service no longer builds: copying each clock record into a DeviceRecords entry still unwraps its date, event, IO type, verify mode and record id as if they were nullable. I want the records copied directly so the service compiles and runs again.

Right now the loop builds a DeviceRecords object per item and reads item.DateTime.Value, item.Event.Value, item.IoType.Value, item.VerifyMode.Value and item.RecordId.Value. The source type of item now probably carries these as plain values rather than nullables, so the Value member does not exist and compilation fails. The straightforward fix is to assign them directly, keeping the cast of IoType to IOType. I could instead make the source properties nullable again, but that would push null handling onto every other reader for no gain, since this code treated a missing value as an error anyway.

Before relying on this I still need to check each of the five properties on the item type; any that is still nullable, except IoType, whose explicit cast to IOType still accepts a nullable value, would now fail assignment into the non-nullable DeviceRecords fields. HardwareSerial, RecordImage and DumpingRangeFlag stay as they are. A test should confirm that a record with known values arrives in DeviceRecords with the same date, event, IO type, verify mode and id, and that the service builds and starts.